Saving the hardware monitoring data file is fragile. If building the XML or writing it fails partway, the previously saved file is already gone, so the monitor loses all its stored readings. The save should keep the last good file in place until a complete replacement has been written. A crash or error during a save must never leave the data file missing.

Right now the save method deletes base.FilePath as soon as the argument check passes, before the try block. Only after that does it build the HardwareMonitoredDatas element from each monitored item and call xElement.Save on the real path. Any exception while building the elements or writing to disk leaves nothing on disk. The cause is purely ordering. I considered moving the delete inside the try, but that still removes the file before the new content is on disk. So I will write the XML to a sibling temporary file (the path plus ".tmp") first. Only when that save succeeds do I delete the old file and move the temp file into place. File.Replace was another option, but it needs the destination to exist, and that means a separate first-save branch. Delete-then-Move keeps things simple.

There is still a narrow window between the delete and the move, but the complete data sits in the .tmp file then. A stale .tmp from an earlier failed run gets overwritten by the next Save, so I don't expect a leftover to block a later attempt, though that is worth a check. The hidden-attribute step afterwards still runs on the final path. Tests should check two things. First, if saving throws, the old file survives unchanged. Second, after a normal save the final file has the new contents, carries the Hidden flag, and no .tmp file remains.